Several reader and enrollment paths misbehave. SelectReader reports success even when no connected reader has the requested serial number. Picking a default reader fails badly when no readers are connected, instead of giving the "no readers connected" error. If the user cancels the capture dialog while it is waiting for a finger, the reader stays tied up and the next enrollment cannot use it. Updating user info with no change handler attached throws, and re-adding an image for a finger that already has one throws instead of replacing it. All of these should behave sensibly.

Right now SelectReader starts with success set to true and only changes it in the catch path. So a serial number that matches no reader still returns true, and CurrentReader keeps its old value. The caller thinks it switched readers when it did not. I'll start success at false and set it to true only when a reader's Description.SerialNumber matches. The existing test selects B2 from A1/B2. I'll extend it: selecting C3 must return false, and the current reader id must still be B2.

In the default-reader path the code indexes ReaderCollection.GetReaders()[0] directly. With no readers that probably throws before the null check that sets "Error - No readers connected." can run. I'll take the collection, check Count, and assign null when it is empty. That way the existing null branch reports the proper error.

The capture dialog is the subtle part. OnFormClosing always calls CancelAsync, and RunWorkerCompleted calls Done only when CancellationPending is false. But the worker is probably blocked inside a capture call, so it does not see the flag. When the user presses Cancel, nothing stops that capture, and Done, which presumably releases the reader, never runs. The manager is then left holding a reader that is still busy. I'll keep CancelAsync, and if the worker IsBusy at closing I'll call CancelCapture and Dispose on _sender.CurrentReader right there. In RunWorkerCompleted I'll key off DialogResult rather than CancellationPending. CancelAsync runs on every close, and DialogResult == Cancel is the direct sign that the user backed out. So Done is skipped only in that case, and the reader isn't released twice. I still need to check that the manager reopens a fresh reader for the next capture and doesn't reuse the disposed one.

Two small robustness fixes sit in the model classes. UserInfo.Update invokes the handler h unconditionally, so calling it before anyone subscribes to OnChange throws. A null check fixes that. In User.AddFingerToUser, FingerImages.Add throws on a duplicate finger location. The stored Fmd side evidently tolerates re-adding, so images should match: assigning through the indexer replaces the old Fid.

For tests, the enrollment test gets a cancel scenario. A WinForms Timer clicks the open form's CancelButton shortly after the dialog appears. Enroll("erin") should then return -9014. Then I drop two more .fir captures into the fake reader directory. A second Enroll("erin") must return 0 with finger positions "1 2", which proves the reader was released. The fake reader data also gets an extra short byte array appended to its capture sequence in both tests. A new test adds two images at the same finger, checks that GetFidForFinger returns the second, and calls Update on a fresh UserInfo without handlers.